The Logic runtime reports command and write results with status names that blur distinct situations. "RunningOffline" is returned when the communication host is unavailable. "Accepted" means a command was handed to the write path, not that it ran. "Rejected" covers refusals, and "Applied" marks a successful tag write. Rename these outcome statuses so each one states plainly what happened. Log entries and callers that branch on status then read correctly.

Today, when `communicationService.IsAvailable` is false, the command path returns a ticket whose outcome is `LogicCommandStatus.RunningOffline` with a null task. Nothing is running, so the name misleads. The host simply cannot reach communication, so `CommunicationUnavailable` fits. The successful hand-off returns `Accepted` alongside the task from `IssueRuntimeCommandAsync`. The comment already says this only means the command was handed to the write path, so `Issued` describes it more honestly. `FailedOutcome` builds a `Rejected` outcome. I rename that to `Refused`, matching the wording used for refusals elsewhere. In `LogTagWrite`, the branch that logs the device-value write at Information checks `LogicWriteStatus.Applied`, which becomes `Written`.

I am renaming in place rather than adding parallel statuses. Keeping both sets would leave every consumer unsure which to test. The enum definitions change with this. Every switch or mapping on these values must follow, including the queue path's `Unavailable`, `Error` and `Succeeded`. Those become `RuntimeUnavailable`, `Failed` and `Issued`, and the `StationReadOnlyException` catch becomes `Refused`. Any code translating these statuses for outside callers, such as a public-status mapper, probably needs a check too.

A test should pin three things. An unavailable communication host yields `CommunicationUnavailable` with a null task and the existing cause text. An available host yields `Issued` with a non-null task. A successful write takes the Information log branch only when the status is `Written`.